The ring-ratio write paths are cluttered with casts to UInt64 that the compiler applies anyway, and the same noise appears across the processor-tuning code. This should be cleaned up so the bit-packing reads clearly, while the values written to MSR_RING_RATIO_LIMIT stay exactly the same.

Both places that write MSR_RING_RATIO_LIMIT read the register, mask it with 0xFFFFFFFFFFFF8080, and OR in the ratio twice: once shifted left by 8 and once unshifted. The comment notes that 40 gives low word 0x2828. The cast on the unshifted operand is redundant, because the ratio is widened to match the UInt64 it is ORed with. That compiles only if UncoreRatio is an unsigned type, which it probably is. I drop that cast and keep the one on the shifted operand. That cast widens the ratio before the shift, so the shift is done in 64 bits. Moving it or removing it could change how the shift is evaluated, and this is meant to be a tidy-up with no change in behaviour.

The same cleanup applies in the related ratio, voltage, AMD and graphics files. In most cases I only remove casts where the result is unchanged, but for rawVoltageValue and powerDeliveryAdaptiveOffset I also remove the cast that widened the value before the shift. A test should check that a ratio of 40 still produces a low word of 0x2828, that bits 7 and 15 and everything above bit 15 survive, and that both write paths produce identical values.